The on-screen mobile input panel in the terminal shows up on every platform, including desktop and the editor. It should appear only on actual mobile devices, iPhone and Android, and stay hidden elsewhere so desktop users don't get a useless overlay.

In ActionsTerminal, the method around line 745 checks for OSXPlayer or WindowsEditor, but both branches call graph.inputMobile.SetActive(true). So the platform check does nothing and the panel is always on. The platforms it names are also desktop ones, not mobile. The earlier else branch near line 498 also sets it active, so desktop gets the panel there too. The fix is to test for RuntimePlatform.IPhonePlayer or RuntimePlatform.Android and set inputMobile inactive in the else branches.

I'm keeping the Application.platform check rather than switching to something like a touch-support query, because the code already follows that pattern. A side effect is that the editor will now hide the panel, so testing mobile input in the editor needs a device or a temporary override. I still need to look at the condition guarding the branch near line 498, to be sure it has the same mobile meaning. A test should check that inputMobile is inactive on desktop and editor and active on iOS and Android.